This form no longer builds. It still refers to the old member names for account classes: the plain sales invoice class and the wholesale invoice class. It uses them for the per-client receivables detail report and for the document type of the "Estado de Cuenta Ventas" and "Estado de Cuenta Mayorista" emails. The form should build again, and the reports and emails should select the same receivables as before.

Right now the per-client detail report calls cValorizacion.CargarReporteCXCXCP with clsInfoComprasVentas.ClasesCuenta.Factura. When rbtEstadoCta is checked, the send path sets _TipoDocEnvio to ClasesCuenta.Factura, and when rbtEstadoCuentaVMayorista is checked it sets it to ClasesCuenta.FacturaMayorista. The InfoCheques enumerations probably now use receivables-oriented names: the sales class is CXC and the wholesale class is CXCMay. The same kind of renaming shows up in other forms, for example TiposProductos.Exento, Regiones.Ninguna, ClasesCuenta.Todos and clsInfoRecibos.Estados.Activo. So these references simply fail to compile. I could add Factura and FacturaMayorista back as aliases inside the enum. I'd rather point the callers at the new names, because aliases would keep two names for the same class and bring the ambiguity back.

I still need to check that CXC and CXCMay carry the same underlying values the old members had. If they do, the report filter and the document type attached to the email keep selecting the same records. The rbtDetalleCXC branch and the rest of this file probably need the same review for other renamed members. A test should check that the project builds, and that the sales and wholesale statement emails and the per-client detail report return the same documents for a known client as they did before the rename.